The Print window tests each spell out the same seven preview boxes: one full page, two 5x7 and four 3.5x5. If a box is added or renamed, every copy of that list has to be found and updated by hand, and missing one silently weakens a test. The tests should share one place that knows the Print window's preview boxes.

Today ChangeImageTests and PrintTests each build their own array of picfpp1, pic57p1, pic57p2 and pic35p1 through pic35p4. MainTests builds a similar array that also puts PictureBox1 first. The copies already differ, and nothing keeps them in step with the form. FormTest is the shared base class and already holds helpers like Raise, so a protected shared function there that takes the Print form and returns the seven boxes fits well. I'm keeping the order full page, 5x7, 3.5x5, because PrintTests indexes into the result by layout: index 0 for layout 0, 1–2 for layout 1, 3–6 for layout 2. That order is part of the helper's contract.

PictureBox1 is the main image, not a preview, so it stays out of the helper. MainTests then gets its own Assert.Same for PictureBox1 before looping over the previews, and its coverage stays the same. The existing tests still assert every box and cover the helper.